Button handlers across the UI call the sound manager with bare numeric sound-effect IDs, such as 5 for confirm and 2 for cancel. A reader can't tell which sound plays, and if the sound table is ever renumbered, every call site has to be found by hand. The calls should refer to sound effects by meaningful names, with the same sounds playing as now.

In the capture menu, the Facebook, Twitter and picture-save handlers each call SoundManager.Instance.playSE(5) before changing state, and the back handler calls playSE(2) before moving to UNIT_OUT. The same pattern shows up in the roulette window, popup window and policy window. The popup also uses 57 for the buy case when buttonMode is 2. These are magic numbers: in the capture menu, the only hint of meaning is the trailing "SE再生" comment, which says a sound plays but not which one.

I'll use the named constants on SoundDefine instead: SE_OK for confirm-style clicks and SE_CANCEL for back. I'm going this way rather than adding comments, because named constants keep every file consistent and give renumbering a single place to change. The constants have to resolve to exactly 5 and 2 (and SE_BUY to 57), or behaviour shifts silently. That mapping still needs checking against how playSE indexes its clips. A test should confirm that each handler plays the same clip index as before and still sets the same state.